When the game starts with a stored login the server no longer accepts, the player can be left stuck without a way to log in again. The login screen should come back with the new-login choice showing, not the stored-account login view. Players with a stale saved account must be able to recover.

In this test class, LocalPrefs can mark a player as logged in ("IsLogin" set to true) with a saved "PlayerId". Clicking "LoginGame" then probably goes straight down the stored-login path. If the server refuses that id, the client should not stay on the stored-login view (ui_win_start/hgLogin). It should return to the first-login panel so the player can choose how to log in. I still need to check how the start flow handles a refused stored login. The fix probably belongs there: clear or ignore the stale stored state and show the first-login choice.

The test should pin down what the player sees. It sets "IsLogin" to true and "PlayerId" to an id the test server will not know ("unknown"), then clicks LoginGame. It waits for ui_win_start/firstLogin/NewLogin and asserts that hgLogin is gone. Checking both catches the case where both panels are left active at once. I use an unknown id instead of faking a server error, so the test exercises the real refusal path.